The members of the shared NorenStores holder are being renamed to a consistent camelCase scheme. This window still uses the old `_NORSubIDViewModel` name for its target sub-ID view model. It should use the renamed member so the window still builds and keeps sharing the view model that survives between window instances.

Right now the constructor checks `NorenStores._NORSubIDViewModel` for null and creates a `NorenTargetSubIdViewModel` if needed. It then assigns that to `_ViewModel` and to `DataContext`, and calls `SetWindow(this)` on the stored instance. NorenStores is moving to names like `assignScripGroupViewModel`, `orderEntryViewModel` and `settingsStore`, so this view model's member becomes `norenTargetSubIdViewModel`. Once the old member is gone, every reference here breaks. The lazy-create-and-reuse pattern stays as it is: the comment says the view model has to outlive any one window, so I only switch the member name and don't move to a local instance. The client search box line still uses `_MultipleSBCViewModel`. I leave it alone here, though it probably needs a look against the new naming.

Other users of the old name across the project also need updating. The check that matters is that reopening this window reuses the same view model instance and rebinds it to the new window through `SetWindow`.